The title screen, game summary and ticket master animation components each carry their own copy of the same panel fade routine and their own `fadeSeconds` setting. Fixes and tweaks to fading have to be repeated in every copy, and the copies have already drifted apart. The scenes should share one fade behaviour, with each component keeping its inspector-tunable fade duration.

Today `TitleLevelAnimations` derives straight from `MonoBehaviour`. It declares a public `fadeSeconds` of 0.5 and a private `Fade(CanvasGroup, bool)`. That routine skips a null panel, activates it, steps alpha over `LerpUtils.LerpOverTime(fadeSeconds)`, snaps alpha to 1 or 0, and then sets the panel's active state to match `show`. `GameSummaryAnimations` has the identical routine. The ticket master copy never deactivates the panel after fading out, and its doc comment says so. That drift is exactly the problem with keeping copies.

I'll put the field and a protected `Fade` on an abstract `MonoBehaviour` base class that all three components inherit from. I prefer that to a static helper: `fadeSeconds` is a serialized, per-component inspector value, and the fade needs to read it. If I keep the field name unchanged, existing scene values probably still bind, but that is worth a look. The `GameCommon` import then moves to the base class. One edge case to accept on purpose: after a fade-out, the ticket master level panel now ends up inactive too. A test should check that fading in leaves the panel active at alpha 1, fading out leaves it inactive at alpha 0, and a null panel finishes without error.